Several UI test classes each carry their own private copy of the "wait until a dialog of type T is visible, then act on it" helper. The copies have drifted: one matches on a title prefix, one also waits out an open message box, and the others match only on visibility. This duplication makes fixes easy to miss and behaviour inconsistent between suites. I want one shared way for tests to handle a dialog as soon as it appears, able to filter which form is meant, used by every suite. Test behaviour should otherwise stay the same.

In this test file, WhenShown<T> starts a WinForms Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for the first visible form of type T. When one appears, it stops the timer and runs the action. Identical copies sit in at least one other suite. Another copy takes a title string and adds f.Text.StartsWith(title) to the match. The protected base-class version takes a Func<T, bool> and also skips any tick while a MessageBoxForm is visible. So the differences are only in the match condition, and a single helper taking an optional predicate can cover all of them. I'm putting it on the shared Ui class as a public static WhenShown<T>(Action<T>, Func<T, bool> which = null).

I prefer a predicate over a title parameter because the title variant is just one special case. The spell-check test becomes a lambda that checks f.Text.StartsWith("Spell Check"). I'm keeping the protected base WhenShown with its signature unchanged, so subclasses calling it don't need edits. Its body becomes a call to Ui.WhenShown, with the message-box check folded into the predicate. That still gives "wait while a message box is up" semantics, because a failing predicate just means the tick returns and tries again. The shared helper spells out System.Windows.Forms.Timer so it doesn't clash with other Timer types.

In this file I'm deleting the private WhenShown and pointing the fAddPage and FormKey call sites at Ui.WhenShown. The same goes for the other suites' copies and their callers, including AddPage and LinkDialog. Behaviour for these callers should not change: with which left null, the helper matches on visibility alone, as before. The existing tests that rename pages, assign keywords, spell-check and add pages are the check. They should pass unchanged, especially the spell-check case that depends on the title filter.